Two tests, in RewardRuleTests and LevelTests, return to the menu and then re-enter a level. Each spells out the same long script of level selection, boarding car 1 and pressing Play, a script GameTest already runs inside Level and Drive. The tests should reuse the shared steps so that a change to the flow only needs fixing in one place.

Right now GameTest.Level calls Garage and then runs the Btn_Play / OnLevelClick sequence. Drive calls Level and then runs "enter Car1 MyChar", Play, "wait 6.5" and ShowInGameAfterLevelsShown. Both RewardRuleTests and LevelTests copy these exact scripts by hand after "InGameUI OnButtonClick Menu". They can't just call Level or Drive, because Level starts with Garage, and these tests are already in the garage after going back through the menu.

So I'll split the two halves out as their own helpers. Pick(level) does the level-select steps from the garage, and GetIn() boards the car and starts play. Level and Drive then become compositions of these. I'll also keep Drive's default level of 1.

In the reward test, the finish-line step moves into its own Run after GetIn. The timing and order stay the same as the inline script had them. The existing assertions still pin the behaviour: LevelWin and iUnlockLevels staying at 3 in RewardRuleTests, and the "100" air-time reward text in LevelTests.